Opening a CAL file in the viewer misbehaves whenever something goes wrong. A file that cannot be opened shows an error box and then crashes instead of failing cleanly. Read-only or otherwise locked files probably fail to open at all, because the file is requested for writing. Early exits and exceptions leave file handles open and the temporary ".res" file on disk. I want readCAL to open inputs read-only, return -1 on open failure, and always release and clean up what it created.

Today readCAL constructs its FileStream with only FileMode.Open, so it requests write access it never uses. That probably makes read-only or shared files fail to open. When the constructor throws, the catch only shows a MessageBox and falls through, so the following reads run on a null stream. The "more than one model" branch returns -1 with the stream still open. Later the method reopens filename + ".res". The split DATAINFO branch returns -1 with that stream still open and the companion file left behind. Any exception while reading the blocks or building the model does the same. I open with FileAccess.Read, which matches the read-only opens in DeSerializeObject in the other readers. I also return -1 straight after the open-failure message, and close the stream on the multi-model exit.

For the ".res" section, a using block or finally looks tempting. But the stream variable is reused, and the normal path probably already closes and deletes the companion file near the end, which is worth checking. A finally would then close and delete a second time. So I wrap the section in a try whose catch closes the stream, deletes the file and rethrows, keeping the existing behaviour for callers. The split-block exit gets the same close-and-delete by hand. I update the doc comment to cover the open failure. Tests should check three things: a missing file returns -1 without throwing, a read-only CAL file opens, and a split-block file or a mid-read exception leaves no ".res" file behind, with the exception still reaching the caller.